The generated controller files in the Tendering MVC area still import many namespaces that no longer apply. This clutters the headers and ties the project to assemblies it may not use. The header of this controller should import only the namespaces its code still needs. It should also reference whichever namespace now supplies the types it does use, so the project keeps compiling.

This generated controller opens with a long list of usings. Several look unused by what follows: AlneDex.ContractsManagement.MetaModel and its Tendering sub-namespace, NW.Resources.Entities, the Documents.MetaModel namespace, the ProcurementProcedureProfile engine MetaModel, and the ProcurementProcedure MetaModel Constants. I drop those. The controller probably uses a type from AlneDex.ProcurementProcedureProfile.Engine.Mvc, and nothing imports it yet, so I add that using. Sibling generated controllers in the same namespace already import it.

This is part of a wider cleanup of the Tendering controllers. The other generated files get the same pruning, including a casing fix from MVC.Helpers to Mvc.Helpers. I change only the header here; editing class bodies or fully qualifying names would mean hand-editing generated code. The real risk is a removed namespace that still supplies a type or extension method, which only shows up when building. So the check is a clean build of the project with no new unresolved names, and the existing controller tests passing unchanged. I should probably also see whether the generator template emits these usings, or the clutter will come back.